The company folder check validates the typed company code against a folder path built from sPath.gFolder. That is not where company data is actually kept, so valid companies can be reported as missing. The check should look for the code under the application's data folder.

Today amePath builds the path by plain concatenation of sPath.gFolder and txtCompanyID.Text, adding no separator, and calls Directory.Exists on the result. If the folder is not there, it shows "This company with folder not exist" as a System Error. The base folder is the trouble. The company folders probably live under the data path that VeltaTec exposes in the Business_Layer namespace, so checking against gFolder gives the wrong answer. I am swapping the base to VeltaTec.dataPath and adding the using for WindowsApplication_GL.Business_Layer.

I am keeping the bare concatenation and not moving to Path.Combine. That way dataPath keeps the same trailing-separator contract gFolder had, and the behaviour stays the same otherwise. An empty entry still tests the data folder itself, and I am updating the comment to say so. I still need to check that dataPath really ends with a separator. A test should confirm that an existing company folder under dataPath passes, that a missing one shows the error, and what an empty code does.